The POS screens open their dialogs (ticket list, End of Day progress popup, reports, ZATCA reporting, licence activation, About, employee options, setup windows, receipt printer setup, customer picker, guest count) with the shell window as owner. They do this through a bare `Windows.shellWindow` reference. Now that the project has a `Windows` namespace next to the shared `Windows` holder, that bare name probably no longer resolves to the holder, and these files stop compiling. The code needs to build again. Every dialog must still be owned by the shell window, so it stays centred and modal over the shell.

Today this file sets `Owner` on many dialogs from `Windows.shellWindow`. The list covers `TicketListWindow`, the `PopupWaiting` shown during End of Day, `ReportMainWindow`, `ZatcaReportingWindow`, `EmployeeOptionWindow` and `MyReceiptPrinterSetup`. It also passes that value to `Licensing.ActivationWindow.Open` and `AboutWindow.Open`. The setup buttons build an owner chain: the hosting window's `Owner`, then the hosting window itself, then `Windows.shellWindow` as the last fallback, before calling `SetupWindow.OpenIfAuthorized`. Every one of these depends on the simple name `Windows` resolving to the class that holds the shell window reference.

That class is probably in the `CalmeVia.Global` namespace, and the files reach it through `using CalmeVia.Global;`. The trouble is C# name lookup. Inside code under `CalmeVia` (for example `CalmeVia.POSModule`), the compiler checks the members of each enclosing namespace before it looks at the using directives at file level. A `CalmeVia.Windows` namespace exists; another file in this group has `using CalmeVia.Windows;`. So `Windows` inside these files most likely binds to that namespace, and `Windows.shellWindow` then fails because the namespace has no such member. That is the cause, not any change in how the shell window is created or stored.

I could fix this in several ways. I could add a using alias per file, or write `global::CalmeVia.Global.Windows`. I could also rename either the namespace or the class. Renaming touches far more code and other assemblies may depend on those names. An alias hides what is going on from the next reader. Writing `Global.Windows.shellWindow` is short and needs nothing new: lookup finds `CalmeVia.Global` as a member of the enclosing `CalmeVia` namespace, which points straight at the right type. It also matches the `CalmeVia.Global.Settings` style already used elsewhere. The catch is that a nested `Global` name closer in scope would capture it the same way, so I need to check the namespaces these files live in.

Behaviour must not change. The owner chain in the setup handlers keeps its order; only the last fallback gets the qualified name. The ZATCA branch still sets `Settings.ZatchaReporting = true` before it opens the window. Both the End of Day popup and the ticket list keep their owner, so they stay centred and block the shell. If `shellWindow` is null at some call site, that was true before too and I am not changing it here.

The same bare reference shows up in other POS files, such as the customer picker in `OpenCustomerCenter` and the `GuestCountWindow` created with an object initializer. Each needs the same qualification, or the build still fails somewhere. While I am in those files, I am removing using directives that no longer apply, including `using CalmeVia.Windows;`, and a few other stale imports in the POS ticket code. I still need to search the whole solution for any remaining bare `Windows.shellWindow`. Anything left outside the `CalmeVia` namespace tree would still resolve through its usings, but I would rather make them all consistent.

A full build of the solution is the main check, since the failure is a compile-time one. After that, a quick manual pass should open each affected dialog from the POS screen and confirm that it appears centred over the shell and is modal. That covers End of Day, reports, the ticket list, About, activation, each setup entry, receipt printer setup, the customer picker and guest count. An automated UI test would need to assert that each dialog's `Owner` is the shell window instance.